Booking package items can't say which days of a stay they are charged on. Every item is treated as applying across the whole stay. Some items should apply only on the first day, only on the last, on other active days, or on any mix of these. The default should remain every day.

This file holds small enums in Warehouse.AdvancedOperations.Business.Operations, including one whose members are One, PerAdult and PerChild. That enum says how a package item's quantity is counted, but nothing says on which days of the stay the item is charged. I'll add a [Flags] enum beside it with ActiveDay = 1, FirstDayOfStay = 2 and LastDayOfStay = 4 as separate bits, so any combination can be stored in one integer. I'll also add a composite member equal to all three bits to stand for the every-day default. Its name, IncludesSelectedDiscount, doesn't obviously match that meaning. I'll keep it, but the doc comment has to carry the meaning. Separate booleans were the other option, but they would scatter across the entities and storage.

No zero member is defined, so whatever reads a stored or missing value has to decide what 0 means. It probably should mean every day, to match the documented default. A one-night stay, where the first and last day may coincide, needs checking so the item isn't charged twice. The booking files that will use the enum need using directives for the Operations and Entities namespaces. I'm also dropping unused usings here, such as CashOperations, Configuration and Data. Tests should pin the bit values, check that the composite equals all three flags OR-ed together, and check that a value stored as an integer reads back unchanged.